On the world boss page and on the boss-kill tab of the second opening-ranking window, the first killer's name is drawn as a link (for example "First kill: [url=0_9001][u]Liu[/u][/url]"), but clicking it does nothing. Players expect it to open that player's profile, the other-player profile window (68), showing his name. Closing the profile should return them to the window they came from: the boss window, or the ranking window on its boss-kill tab. Right now the link looks clickable but is dead, so players cannot look up who took a first kill.

Both windows already print the first killer as a url-tagged, underlined name: the boss page's FirstKillTip label, and label 4 of the boss-kill entry in the ranking window, wrapped in a colour tag. The url payload "0_9001" carries the player guid after the underscore. As far as I can tell nothing on those labels reacts to a click on the link, so the markup is only decoration. I need a click handler on each label that reads which url is under the touch, takes the guid out of the payload, and sends the existing request for another player's profile. The profile window (68) then opens when the answer arrives.

I would rather use the same path other player links in the project probably use (request the profile, open 68 on the reply) than open 68 straight away with partial data. The name shown in 68 has to come from the server answer. Window 68 seems to take the place of the calling window, so closing it has to bring the caller back. The boss page is looked up again after the return, because the old transform may no longer be valid. An empty or missing killer must not send anything, and a payload without an underscore should be ignored. The click handler probably needs a collider on the label, and that still needs checking.

The tests click each label, wait up to 300 frames for 68 to open, check that its first label reads "Liu", close it, and wait for the boss page or KaiFuPaiHang2 to come back. On the boss page, the test also finds the page again and goes on with the drop-list checks. In the ranking test, the boss-kill tab is selected again before the click, and the exact label text is checked first.